In the XAML reader, when a collection entry is a reference or a primitive value, it may carry a key attribute. Today the two cases handle that key differently: a primitive entry records its key on the tag being built, while a reference entry keeps the key only for scheduling the resolve and never records it on the tag. Keyed reference entries and keyed primitive entries should behave the same way, with the key recorded on the tag in both cases, so that keyed collections read back consistently whatever kind of entry they hold.

Right now, once the reader knows an entry is not constructed and sets tag.Class, it branches. For ReferenceKeyName it reads an optional KeyID attribute into a local yurKey, requires the path, and hands yurKey to ScheduleResolve. For a really primitive class it reads the same optional KeyID attribute but stores it in tag.Key. The parsing of the key is identical in both places, yet only the primitive path leaves the key on the tag. Anything that later looks at tag.Key for a reference entry probably sees nothing, and the duplicated token handling is an easy place for the two paths to drift further apart.

I'll pull the key parsing up to just after tag.Class is assigned, guarded by the class being either the reference name or a really primitive type, and always store it in tag.Key. The reference branch then passes tag.Key to ScheduleResolve, and the primitive branch goes straight to reading the value attribute. I'm keeping the guard narrow instead of reading a key for every class, because other entry kinds parse their attributes elsewhere and should not start consuming a KeyID token here. While in the reference branch I'll also fold the two ScheduleResolve calls, which differ only in choosing parentTag.Parent.Object for array members and parent otherwise, into one call, and tighten the comment to say that only an array member is set at its close tag.

The order of tokens does not change: the key is still optional and still comes before the path or value. A test should read a collection holding keyed and unkeyed references alongside keyed primitives, for both array and non-array members, and check that the keys come through and that the references still resolve to the right index.